The MessageRouter class is hard to read. Its argument checks store their results in locals that are never used, and several locals have the meaningless name `n`: the event args in RaiseMessageReceived, the message type in Dispatch, and an unused check result in RegisterCommandHandler. This clutter hides what the methods actually do and is likely to trigger unused-variable warnings. Please clean it up so the code reads clearly. Behaviour, exceptions and event semantics must stay exactly as they are.

The constructor, RaiseMessageReceived and RegisterCommandHandler each call Check.ArgumentNotNull and assign its return value to a local: checkedRepository, checkedMessage and n. None of these locals is read again. Each method goes on to use the original parameter. So the assignments do nothing, and I can call Check.ArgumentNotNull as a plain statement. This keeps the null check and its pooled-string message id but drops the dead variable. One alternative would be to use the returned value in place of the parameter. That would mean depending on whatever the helper returns, which I would still need to confirm, so keeping the parameter is the smaller and safer step. The other uses of `n` get real names. In RaiseMessageReceived the MessageEventArgs becomes args, and it is still raised with the router as sender through the ref to MessageReceived. In Dispatch the message type becomes type.

In Dispatch the renamed local is also passed to String.Format in the default branch, which throws InvalidOperationException for unknown types. That reference has to change together with the switch expression, or the code will not compile. Nothing outside the file should be affected, because these are all locals. Tests only need to pin down that behaviour is unchanged. Null arguments to the constructor and RegisterCommandHandler should still be rejected by the check. Dispatch with a Message type should still save through the repository. An unknown type should still throw InvalidOperationException with the formatted message.